Callers of FarsiMessageBox.MsgBox.ShowMessage across the EvlaLix forms pass different things as the first argument: FarsiMessageBox.MessageBoxUser.Custom here, and elsewhere MessageBoxOptions.ShowInTaskBar, a null window, or MsgBox.ShowType.DialogYesNo. They probably no longer agree with the ShowMessage signature the project builds against, so the forms either fail to build or pick the wrong overload. Every message box call should take the same, valid first argument. Dialogs should still show their Farsi text, custom button captions, icons and right alignment, and the leave-storage and exit prompts should keep their current flow.

In this form every ShowMessage call opens with FarsiMessageBox.MessageBoxUser.Custom. That covers the invalid-value warnings in the row loop that reset "Ted_Morks_Sat" and "Mbg" to "0", the catch block that shows ex.Message, and the two dialogs in the closing handler. The rest of each call is the message, the title, three caption strings, then the standard MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton and MessageBoxOptions.RightAlign. Other forms pass a different leading value in the same position. That mix suggests the first parameter's type is not what these callers expect, and a name like MessageBoxUser.Custom probably does not resolve against the library the project uses now.

I will pass the literal 0 in that position everywhere. In C# the constant 0 converts implicitly to any enum type and to the numeric types. So 0 fits whichever enum or number the first parameter turns out to be, without my needing to name a member I cannot be sure exists. I could look up a correctly named enum member and use it instead. But the other forms were written against at least three different type names, so picking one would be guessing. A plain 0 means the default, and it is consistent across the project. One limit: 0 cannot bind to a reference type such as IWin32Window. That is intended, because the null-window calls elsewhere move to 0 as well, which steers every caller to the same overload.

The main risk is meaning. I need to check that the default value of that first parameter still honours the caption strings passed in. Every call supplies "تایید", "بله", "انصراف" or, for the exit prompt, "انصراف", "خیر", "بله", and the delete confirmation supplies "خیر", "بله", "انصراف". If 0 meant "use stock captions", the custom wording would vanish. I also need to confirm that 0 does not create an ambiguous call between two overloads whose first parameters are both enums or numbers. If it did, the compiler would reject it, so a clean build is a good first check.

The closing handler needs the most care. When ID_tbl_Bazkh_Morkhs1 is greater than 0 and is_Save_Final is false, it asks a YesNoCancel question with Button3 as the default. On DialogResult.Cancel it shows a second message telling the user to save again and sets e.Cancel so the form stays open. On DialogResult.Yes it takes its own branch. The captions are passed in a specific order, and the delete confirmation in another form relies on that order too; its comment says the deletion runs only on No. My change must not alter which caption maps to which DialogResult. I am keeping every other argument unchanged, so any shift there would come from the library's handling of the default first value, and I should verify that rather than assume it.

The same substitution has to go into every file that calls ShowMessage with one of the old leading arguments. That includes the leave-storage voucher form, the stock-operations form with its null window, the sales form with ShowType.DialogYesNo, and the further forms not yet reviewed. A search for ShowMessage( across the solution should find any caller still passing one of the old names.

For testing, the solution must build with no ShowMessage resolution errors. A manual pass should trigger an invalid "Mbg" value, to check the row number and the Exclamation dialog with its Farsi caption. It should also close the form with an unsaved record, to check that Cancel shows the re-save message and keeps the form open, and that Yes follows its own branch. Finally it should run the delete confirmation, to check that choosing the button that returns No still deletes while any other choice leaves the record and its voucher alone.